When the battery runs low, the "电量太低，请注意换电池" warning can pop up again soon after it was already shown, for example when the level recovers briefly and then drops again. The user should get this alert at most once in any ten minutes so it does not keep nagging.

Right now the battery monitor probably raises the low-battery message whenever it sees a low reading, or whenever the level falls back below the threshold. Nothing seems to remember when the last alert went out, so a level that bounces (7, then 30, then 6) produces a second popup within seconds. A simple "already warned" flag that clears when the level recovers would not help, because the bounce clears it. What I want is a record of when the alert was last shown, with any new alert suppressed until ten minutes have passed. The app also sets the local time during clock sync, so measuring the gap with a monotonic tick count is probably safer than wall-clock time. This still needs a check in the monitor.

The test has to reproduce the bounce. After the first alert at 7, it sets the battery to 30 and then to 6. After each step it waits for the battery picture to reach imageIndex 4 and then 5, so I know the monitor has handled each reading. Only then does it check that exactly one low-battery message was recorded, taking the lock on app.Messages while it checks.